The helpdesk pages load the shared dialog functions from a script at js/ralvorix.js.aspx. That URL ends in .aspx, so it needs to be delivered as plain JavaScript with the text/javascript content type, not run as a page. Only then can the browser actually get StandardDialog, Standardpopup, CustomAlert, CustomConfirmdialog, ShowLoading and getCookie. Without them, dialogs, alerts, confirms and the loading indicator on pages like Tickets.aspx stop working.

Because the dialog script sits at a URL ending in .aspx, the server probably treats it as a page to parse and does not serve it as a script. Whatever comes back is then unlikely to be valid JavaScript, or it has the wrong content type. I'm adding a small handler, ScriptFile, that sets the content type to text/javascript and writes the physical file as it is. It still has to be mapped to that path in the web configuration, and that mapping needs checking. Renaming the URL would mean touching every master page that references it, so I'd rather serve the existing URL correctly.

The test should follow the same route a browser does. It fetches helpdesk/Tickets.aspx, pulls the src attribute that points at js/ralvorix.js.aspx (query string included, if there is one), and asserts that one was found. It then requests that src and checks the media type is text/javascript. Next it checks that each expected function signature appears, so a truncated or wrong file fails. Last, it writes the body to a temporary .cjs file and runs node --check on it, failing with node's stderr if the script doesn't parse. That needs node on the test machine. I delete the temp file afterwards.